The data-access classes, dGoldSecurity among them, still wrap database failures with the old VSTLError helper. The error helper is being renamed to the LANVOVEX name across the project. These classes must call the new name so they keep building and keep wrapping and rethrowing errors the same way.

Right now dGoldSecurity's GetRecord and InsertUpdateRecord each catch any exception. They pass it to VSTLError with the method name, gModuleName and True, then throw what comes back. The helper is moving to the name LANVOVEXError, which some classes reach through basGen. Any call left on the old name probably stops compiling, or points at a helper that will be removed. So I change both call sites here to LANVOVEXError. The arguments stay the same and so does the throw-in-catch pattern. I don't add an alias or a wrapper that keeps VSTLError around, because the rename is meant to replace it everywhere.

The same edit goes into the sibling data classes: dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger and the rest. Some of them name the catch variable differently, such as myError or Excep, or qualify the call with basGen. I should grep the rest of the solution for VSTLError so no caller is missed. I also need to confirm that LANVOVEXError keeps the same signature. There is no logic to test here, so a clean build is the main check. A forced failure in GetRecord should still surface with "GetRecord" and the module name.